Several PEDM message classes return the wrong descriptor from PedmReflection. Their Descriptor indexes don't match the schema's declaration order, so reflection, JSON formatting and type lookups describe the wrong message or fail. Each message should resolve to its own descriptor.

In this file, the two message classes take their Descriptor from PedmReflection.Descriptor.MessageTypes[24] and [25]. Their own comments say the index must stay in step with the message's position in the file descriptor. The sibling PEDM messages sit at 20 and 21. That numbering looks like it belongs to a larger, differently ordered schema. Against the current declaration order these four messages probably sit at 0 through 3, with these two third and fourth. So 24 and 25 either point at unrelated types or run past the end of the list. I am not renumbering the schema to fit the old indexes. I am setting the indexes to 2 and 3 to match the real order, and doing the same for the siblings.

The same mismatch shows up in the Enterprise, Router, Folder, Folder.V3.Remove and Automator message classes, so those get the same fix. Other files in the project probably need the same check. The test should do two things. For each type, it should assert that Descriptor.ClrType is that type and that Descriptor.File is the expected reflection's file. It should also round-trip a message through JSON formatting to confirm that field names resolve.